In the plant map's edit mode, the segment points to move are chosen by holding the digit keys 1–4. At present that check goes through the WPF keyboard API from inside a WinForms form. Point selection should instead come from the keys this form itself has seen pressed, and it should not report keys as held after they are let go or after the window loses focus.

At present, FormMap_KeyDown builds pointMask by calling System.Windows.Input.Keyboard.GetKeyStates for Key.D1 to D4. It masks the low bit of each state and sums them into 1, 2, 4 and 8. This pulls WPF keyboard state into a WinForms form, and I don't trust that state outside a WPF input context. I want the form to keep its own record of what is held. So a HashSet<Keys> heldKeys gets every KeyDown code added at the top of the handler, before the edit-mode check, so keys are tracked whatever has focus. The mask then becomes plain Contains checks on Keys.D1 to D4. The rest of the logic stays as it is, including point mask 8 as the default when no digit is held.

The set has to be emptied as well as filled. The constructor removes each key on KeyUp and clears the whole set on Deactivate, because a key released while another window has focus would otherwise stay stuck. This only works if the form sees key events before its child controls do. I expect KeyPreview is already on, since the handler checks scroll_handle.Focused, but I'll confirm it. Separately, selectString gets a default of 0 for veh_type so callers that don't care about the vehicle type can leave it out. A test should hold 1 and 3 and expect mask 5. It should also release both keys, or deactivate the form, and check that the mask falls back to 8.